The scheduled-task editor lets me set a task's label, schedule and report address, but not its options: whether to report only on errors, whether to show progress, or whether to skip a late run. Those can only be changed outside the editor. I want them editable in the same dialog and saved with the task. A new task should start with its usual defaults, and the service-only system flag should stay out of the user's hands.

Today the editor shows three text fields in its top panel (Libelle, Planification, Rapport) and a settings control below. When it validates, it copies the label and SendReportTo onto Tache and sends InstructionSave, so Tache.Flags goes through untouched. I will add a CheckedListBox with one item per CronTabOptions value except SystemTask. Each item starts checked from Tache.Flags. On validation I rebuild the flags from the checked items and carry over whatever SystemTask bit was already set, so a service task never loses that flag. A checked list is better than a set of separate checkboxes because it follows the enum as it stands. The top panel grows from 84 to 200 to make room, and the form shrinks from 800 to 700.

The import test should pin the defaults a new task shows. I expect those to come from Tache.Flags on a fresh task: SendOnlyWhenError and OSDInform checked, in enum order. The test then checks DoNotIfInLate, saves, and reads back options in crontab as the OR of the three flags. It also asserts that send_report_to holds the address entered. The existing designer round-trip can stay as it is.